The stakeout screens reach the current job's configuration (line store precision and units, TPS station data, survey config, surfaces) through the station-setup object. That ties stakeout behaviour to one particular setup path, even though the data belongs to the active survey session. We want the stakeout screens to read this state from the active session instead. Users should see no difference: the target-height editor, the station info panel, the quick-actions menu, the settings return check and reference-surface selection must behave exactly as they do now.

Today this activity reads the job configuration it needs through `StationSetup`. It is written both bare and as `this.StationSetup`, so it is probably an instance member rather than a static class. The target-height editor takes `DecDigits` and `DistanceType` from `StationSetup.LineStore`. `UpdatePanelSetupInfo` passes the station name and instrument height from `TpsConfig`. The quick-actions menu picks its reference-surface entry from `SurveyConfig.IsReferenceSurface` and labels it with `Surfaces.GetSurfaceName`. The settings action captures `CheckEBubble`. The surface picker intent is filled with `ReferenceSurfaceID` and `DisplayReferenceSurvey`.

The trouble is where these values come from. They describe the working session: the job, its survey configuration, its line store. They are not really part of station setup. Going through the setup object means stakeout code depends on that object living as long as the session and pointing at the same data. I want stakeout to depend on the session context directly, so there is one way to reach this state.

I'm taking the simplest form of that. I swap the `StationSetup` receiver for `session` and leave each member access exactly as it is: `LineStore`, `TpsConfig`, `SurveyConfig`, `Surfaces`. I could keep `StationSetup` as a forwarding alias, but then there would still be two names for the same state. Stakeout code would keep mixing them, and that is the confusion I want gone. I could also pass the needed values into each method. That would grow the signatures of menu and intent code that only reads a few fields, and it would gain nothing. Matching member names keeps the edit mechanical and easy to review. Whether `session` exposes every one of these members with the same types still needs a look. The int cast on `ReferenceSurfaceID` and the `HeightDecimals` cast only stay valid if it does.

Some timing matters here. The distance editor is created lazily, so precision and units are read when it is first built, not every time it is shown. That is unchanged, but the session has to be available by that first call. `UpdatePanelSetupInfo` may run early in the activity lifecycle, so the session reference must already be set by then. Otherwise I turn a working screen into a null dereference. The e-bubble flag has to be read from the same source that the settings screen writes to. If settings still write through some other object, the comparison on return would break quietly.

This must not stop at one screen. The point-save routine writes through `CurrentJob`, `Survey.TopoPoints` and `Survey.Fieldbook` and reads `CadConfig` and the TPS station fields. The direction-guidance screen uses `TpsConfig.SetupMode`, `StationPos`, `CorrectionAngle` and the `SensorsMode` check. The delta computation reads the setup mode and station position. All of these need the same switch together. Leaving any of them on `StationSetup` would bring back the mixed access. Other stakeout activities probably need the same treatment as well.

A test should check that behaviour is identical. The height editor should get the line store's height decimals and height units. The panel should show the session's station name and instrument height. The quick-actions menu should offer "choose" when there is no reference surface, and the surface name when one is set. The settings round-trip should compare e-bubble values correctly. The surface picker should receive the current reference surface ID and display flag.